The locate-aircraft screen is hard to read and maintain. Its SLED event handler field has a cryptic abbreviated name. The code relies on bare numbers for the Android API level and the accessory trigger source. It keeps unused variables, a redundant assignment and unneeded casts. The tag-parsing helper uses local names that do not describe what they hold. I want this tidied so the code says what it means, using the same naming as the other reader-driven screens (download, last location, confirm aircraft). Behaviour must not change: scanning, trigger handling, camera permission and location lookups should all work exactly as they do now.

This activity swaps the reader's event listener when it starts in SLED mode and restores it on the way out. The handler it installs sits in a field called `seh`. It is created, passed to `AddEventsListener`, later passed to `RemoveEventsListener`, and then disposed. The name tells a reader nothing. The download, last-location and confirm-aircraft screens use the same field with the same abbreviation, so I'm renaming it to `sledEventHandler` everywhere. That keeps the listener-swap pattern recognisable from one screen to the next. It is a private field, so the rename stays inside each class.

Two conditions use bare numbers. The camera-permission branch casts `Build.VERSION.SdkInt` to int and compares it with 23. I'll compare against `BuildVersionCodes.M` instead, which is the same threshold. The accessory trigger handler checks `evnt.Source == 100`, and only a trailing comment says this is the scan trigger. I want to use `NurAccessoryExtension.TriggerSource`. Before I do, I need to confirm that constant really equals 100 in the SDK we ship against. If it doesn't, the trigger would silently stop starting and stopping reads.

In the CYNENIA branch, `mModel.MReadCommand` is cast to `ReadTransponderCommand` before `OutputPower` and `SelectData` are set. If `ReadModel` already declares `MReadCommand` with that type, the casts are noise and I can drop them. That still needs a look at `ReadModel`. If the property is typed more loosely, removing the casts won't compile, and I'd find that out immediately rather than at runtime.

There are some dead values. `sCCode` is read from the company-code setting in both the set/clear location method and the get-location method, but it is never used. The `sXMLParam` builder takes the mechanic, the registration, the operation and a fourth string, not the company code. Both reads can go. `result = false` comes just before the edit text is cleared. I believe it is a dead store because `result` is assigned again before it is read. The compiler's definite-assignment check will confirm that if I'm wrong.

`processUserMemoryResult` gives its locals names that don't match what they hold. `tagId` is really the EPC, and `userData` is the TEI string. `regType`, `regHexFilter` and `regFound` are the three outputs of `RfidUtils.extractTagData`. I'm renaming them to `cageCode`, `partNo` and `aircraftReg` to match their position in the out-parameter list. I should check `extractTagData`'s signature to make sure those names describe each slot correctly. Only the last one reaches the UI, so getting the first two wrong would mislead readers without changing behaviour. In the get-location path, `altmp_` becomes `aircraftLocationFile`. The on-disk name stays "altmp.xml", so nothing else that reads or writes that file is affected. The other screens get the same treatment: the download screen's unused `filePosition` and its `isIndexOfOin` local, and the `lAircraft`/`lLocation`/`lExpiry` text views on the last-location screen.

None of this should change behaviour, so testing is mostly about confirming that. The project must build cleanly, with no unresolved references left to the old names. On a device with a SLED reader, each affected screen should install its own listener and restore the application listener on exit, with battery and disconnect events turned back on. The accessory trigger must still start and stop reading. The camera permission prompt must still appear on API 23 and above. A get-location lookup must still download, parse and display the aircraft location.